A scroll preview width that has been set is lost whenever preview is off. The config reads it as 0, so saving to JSON or copying with CopyFrom stores 0. Turning preview back on should bring back the width that was set, and a reset config should report the default width, not 0.

Today the ScrollPreviewWidth getter returns 0 whenever EnableScrollPreview is not true, and null counts as off. Only when preview is on does it return _scrollPreviewWidth. JSON serialisation and CopyFrom both read through this getter. So a config with preview off saves and copies 0, and the kept width is dropped as soon as it leaves the instance. The Reset doc comment even says the width reads as 0. I want the getter to return the backing field every time, so the width survives while preview is off. I will also drop the comment lines that describe the 0 behaviour.

The other option is to leave the getter alone and have CopyFrom and serialisation read the field directly. That would split "what the width is" into two meanings, and callers would still see 0. Any code that probably treats a width of 0 as "preview disabled" needs a look, because it should check EnableScrollPreview instead. The tests should pin down two things. First, copying a config with width 60 while preview is off, then enabling preview, gives 60. Second, after Reset the width reads as the field's default of 100, where it used to read 0.